In Tien Len, the game breaks when a player leaves the table at the wrong moment. Two cases trigger it: a pass ("give up") arrives from a player who is no longer seated, or a round ends with a winner who has already left. In both cases the controller throws a null reference. The pass sound and the rest of the turn or end-of-game handling should carry on. The only part skipped should be the seat status update or the coin-flight animation that needs the missing player.

In the turn handler, the give-up branch plays the "fold" sound. It then calls UpdateBetStatus(5) on currPlayerTurn's PlayerUI, and the existing comment admits that currPlayerTurn is not null-checked there as it is further up. If the passing uid no longer maps to a seated player, this throws. The end-game path has the same problem in two places. For each loser it calls BaseGameController.ShowCoin toward winPlayer.PlayerUI, assuming the winner is still seated. When the winner has left, winPlayer is probably null and the loop dies partway through. That can leave results and IsOutGame flags half applied.

I will guard each dereference rather than return early. The sound, the new-round handling and the rest of the result loop still matter when one player is gone. So the bet-status update is skipped only when currPlayerTurn is null, and the coin flight only when winPlayer is null. Both end-game branches need the same guard. I am leaving the assumption that every result uid is seated, and I will reword the comments to say so. SamLocController's give-up, coin-flight and rejoin "báo sâm" paths share this pattern and get matching guards.

A test should feed a give-up turn whose uid is not seated and check that no exception occurs and the sound still plays. It should also feed an end result whose uidWin is absent and check that every loser's result is still processed, with no coin animation.